Setting `EnableRaisingEvents` on the file watcher does not do what its name says. Turning it on does not start watching or create a missing folder; only `Start` does that. Turning it back on after `Stop` never resumes events, and turning it off leaves the folder watched in the background. The property should fully control watching, folder creation included, so callers can rely on it alone.

Right now `EnableRaisingEvents` is a plain auto-property. The constructor assigns it and `OnChanged` checks it as a filter, but the underlying `_watcher` is switched on only by `Start`. `Start` also creates the folder and sets `_watcher.Path`. So passing true to the constructor gives a flag that says "on" while nothing is being watched. Setting the property true after `Stop` leaves `_watcher` off. Setting it false only silences the handler, while the OS watcher keeps running. The root cause is two pieces of state that can drift apart.

I'll make the property forward to `_watcher.EnableRaisingEvents`. When it switches from off to on, it creates the directory and sets the path before enabling. `Start` and `Stop` then become thin wrappers, and the filter in `OnChanged` can go because the OS watcher itself stops. I considered keeping the flag and syncing it inside `Start`/`Stop`, but that still leaves direct property writes broken.

Because the constructor now goes through the setter, `_directory` and `_watcher` must already be assigned at that point; I still need to check the constructor order. Tests should cover:
- constructing with true and getting an event without calling `Start`;
- the folder being created when the property is set;
- setting it false stopping events;
- re-enabling after `Stop` resuming them.